When a profile's address is edited to one that already has a mailbox entry, the profiles moved under the old key are silently dropped. A change in letter case alone also counts as a new address. Editing an address should never lose profiles, and addresses should be compared case-insensitively.

Right now, whenever newProfile.Address differs from existingProfileAddr by plain string inequality, the code re-keys the mailbox entry. It finds the alias in _accountAddressMapping whose value equals the old address and points it at the new one. The comment admits that if the new address is already a key, the TryAdd fails and the moved profiles go with the old key. A change only in case also starts this re-keying. That comparison and the Equals lookup in the mapping are both case-sensitive, so the mapping lookup can miss too.

I'll guard the re-key so it runs only when the addresses differ ignoring case (InvariantCultureIgnoreCase) and _importProfiles has no key for the new address yet. If that key exists, the old entry stays untouched and the profile joins the existing entry. The alias lookup will use the same case-insensitive comparison. I still need to check whether _importProfiles itself is built with a case-insensitive comparer. Otherwise ContainsKey could miss a key that differs only in case. Tests should cover renaming to an address that already exists, where all profiles must survive. They should also cover a case-only change, which must not re-key.